When a user exports a map layer to a shapefile and types the file name with an upper-case extension such as ".SHP", the projection and code page companion files are not named correctly. Non-ASCII attribute text such as "Hauptrohr Süd" is also lost on export. Exports should keep their companion files and accented attribute values whatever the extension's case, and the existing export test should cover that path.

The export helper in this test class always saves to the map layer name plus ".shp", so nothing exercises an upper-case extension or non-ASCII descriptions. In the tree view, the .prj and .cpg names come from Path.GetFileName(shapeFilePath).Replace(".shp", ...). That replacement is case-sensitive, so for "LinksLayer.SHP" it leaves the name unchanged. The projection text then probably goes to the shapefile's own name instead of LinksLayer.prj. CreateShapeFile also writes with Encoding.ASCII, which cannot represent "ü". I am switching to Path.ChangeExtension and to the current culture's OEM code page. A case-insensitive Replace would still break on file names that contain ".shp" before the extension, so ChangeExtension is the better fix.

For the test I give _Export an optional extension parameter that defaults to ".shp", so the existing callers stay as they are. The new test builds a database through HostUi.ChangedDatabase, which replaces "Main pipe" with "Hauptrohr Süd". It exports the "Pipes and canals" layer as LinksLayer.SHP. It then asserts three things: the Descriptio attribute reads back intact, LinksLayer.prj starts with "PROJCS", and LinksLayer.cpg contains "oem".